Runners and page actions hold only the page interface, but several page operations they need are not reachable through it. Examples are setting grid row focus, loading cost prices and handling barcode entry. Those callers should reach these members through the interface, without knowing the concrete generic BillPage<S>.

Today the page interface in CarpaClient.Bill only exposes Initialize, with its comment saying the action runs it once the form has its server context. The runners and the page's action (TargetPageAction) call further page members. Among them are SetGridRowFocus, GetBillCostPrice, DoBarCodeEntry, VchColConGetFeild, UpdateTcMode, RowDataToGrid, ReLoadProFinDetails, DoPtypeMergerLast, CheckHightAuditFlow and CalcAfterPrefTotal. The interface does not expose them, so a caller holding only the interface cannot reach them without knowing the closed generic BillPage<S>. I declare these signatures on the interface so callers stay non-generic. This is cleaner than casting to a specific BillPage<S>, which ties each caller to one S.

RowDataToGrid keeps its optional grid and isImport defaults in the interface. Calls through the interface take the interface's defaults, so these must match the ones BillPage<S> declares. BillPage<S> must expose each member publicly with exactly these signatures, and that needs a look. Other files also probably need the CarpaServer.Common.Proxy using directive, and RetailHelper's namespace and partial split adjust alongside. A test should check that a page reached only through the interface still handles barcode entry and row focus.